A layout saved from the editor does not reload as it was saved. Each saved section is named after the element's type rather than its variable name, so several buttons cannot be told apart when loading. An element with no text or no parent does not keep that "none" state through a save. Any property value containing '|' is cut short on load. Label previews also end up at a fixed default size instead of fitting their text. I want save then open to return the same elements, names, texts, parents and property values, with labels sized to their text.

Right now Save creates the ININode with GuiTypeName as its name and writes GuiText and GuiParent unchanged. Load takes a node plus a variableName, so the node name is the natural place for the variable name. Using the type there means two elements of the same type produce sections with the same name, and the variable name is lost. I want the node named after GuiVariableName, with the type stored in its own "GuiTypeName" value, so a caller can run Load(node, node.Name). A null GuiText or GuiParent (the window has no parent) probably cannot be written as a value, or comes back as an empty string, so I write C_NULL in its place. I still need to check that Load reads GuiTypeName and turns C_NULL back into null. If it does not, that has to change alongside this.

Property entries are written as key, '|', value. Load currently splits on every '|' and takes spl[1], so "a|b|c" comes back as "b". Splitting with a count of 2 cuts only at the first '|' and leaves the rest of the value whole. Keys are editor-chosen and should not contain '|', so cutting at the first one is the right choice. An entry with no '|' still fails on spl[1], and the doc comment should say so plainly. The INI reader splits lines at the first '=', so a value holding '=' already survives the file layer.

For Label previews, the code sets Size to 100 by 30, switches AutoSize on, sets the text, then switches AutoSize off. Before the control is placed, the autosize probably never runs, so the label keeps 100 by 30. Setting Size to PreferredSize before turning AutoSize off fixes the size to fit the text. Tests should save then load an element whose text is null, whose parent is null, and whose property value contains '|', and should check that two elements of one type keep distinct names.